The avatar movement code in HeadMove uses the same local name, tempFloorView, in four places where it means four different things. One is the floor the avatar jumps to on long trips. One is the floor directly below, in two places. One is the floor the avatar is currently parented under. When reading or debugging the floor-walking logic, you have to rework out each time what that variable refers to. I want these locals to say what they hold, so the movement code is easier to follow. Behaviour, logging output and movement must stay exactly as they are.

Right now HeadMove reuses tempFloorView in four separate scopes. In the long-distance branch, taken when the absolute floorDiff is 6 or more, it holds the floor picked from maxList at tofloor plus or minus 4. The avatar gets reparented there before MoveHead(x) is called again. In the ladder-walk method and in the descending tween setup, it holds the entry from slist whose Floor is currFloor - 1, read under moveLock. In the tween's finished callback, it holds the result of NGUITools.FindInParents<FloorView>(gameObject), which is the floor the avatar now sits on. Next to it, tempPositionX is the local x of whichever ladder is active on that lower floor.

The problem is only readability. The same generic name hides the fact that these are different roles. The callback's comparison against tagetFloor is the worst case. There, "temp" tells the reader nothing about it being the avatar's current floor. So I'll rename by role: jumpFloor for the maxList pick, lowerFloor for both slist lookups of currFloor - 1, and headFloor for the parent lookup in the callback. I'll rename tempPositionX to ladderX. Both slist lookups mean the same thing, so they get the same name, even though they are separate locals in separate methods.

I could instead pull the repeated slist lookup into a helper, or fold the ladder choice into a method on FloorView. The code nearly asks for that, since the lookup-under-lock pattern appears twice. But that changes structure and locking shape. I also can't be sure it doesn't touch other files, and I want a pure rename with no change in meaning. A helper can come later. For now I'm keeping each lock block and query exactly as written.

Edge cases are about not changing behaviour by accident. The existing quirks stay untouched. If jumpFloor is null, nothing moves and isMove stays set. If both ladders are active, the right one wins. If neither is active, ladderX stays 0. If lowerFloor is missing in the tween setup, MoveHead(x) is called and then isMove is cleared. The reparent happens before twnPos.from reads localPosition. I need to check that no new name clashes with a field or another local in the same scope. The anonymous delegates capture the renamed locals, so every use inside them must be renamed consistently. That includes the Debug.Log strings, which only concatenate the Floor values, so the log text stays the same.

Nothing outside these methods should need to change. The names are locals, not fields or parameters, so no other class can reference them. I'll still search the project for tempFloorView and tempPositionX to confirm no stray uses remain in this class.

As for tests, the point is equivalence. A check should cover four things. A jump of six or more floors lands on tofloor ± 4 with the same logged "from:…to:…" line. A ladder walk targets the active ladder's x, with right taking precedence and 0 when neither is active. Descending reparents to currFloor - 1, or falls back to MoveHead when that floor is absent. A click mid-walk that changes tagetFloor still triggers MoveHead(defaultX) once the tween finishes.